The prefetch path properties on ChiTietSoBienDongEntity (to BienDong and to SoBienDong) pass entity type values of the form MyChiTietSoBienDongEntity, MyBienDongEntity and MySoBienDongEntity from the PRIRAVIA.DAL.EntityType enum. Those values have to line up with the names the rest of the DAL uses, or these paths cannot be used. Sibling entity classes (HanChe, VanBanLuu, RungTruocBienDong) are being aligned the same way. Both prefetch paths should identify their entities with the plain EntityType names so the DAL builds and related records load as before.

Each prefetch path property on ChiTietSoBienDongEntity builds a PrefetchPathElement2. It takes a collection made by a "My…" factory, the relation from ChiTietSoBienDongEntity.Relations, and two integers cast from PRIRAVIA.DAL.EntityType. Those integers name the entity the path starts from and the entity it fetches. Right now they point at the "My"-prefixed members: MyChiTietSoBienDongEntity, MyBienDongEntity and MySoBienDongEntity. Sibling classes are moving to the plain names, such as HanCheEntity, BienDongEntity, GiayChungNhanEntity and VanBanLuuEntity. VanBanLuuEntity already used its plain name for its own type. So the plain EntityType member is probably the one that has to be used, and the "My" forms are probably not valid members or have the wrong values. I should check the enum itself to confirm.

The fix is small. Both PrefetchPathBienDong and PrefetchPathSoBienDong switch to ChiTietSoBienDongEntity, BienDongEntity and SoBienDongEntity. The factories stay as they are: MyBienDongEntityFactory and MySoBienDongEntityFactory still fill the collections, as they do in the sibling files. The relation objects, the field names "BienDong" and "SoBienDong", and the ManyToOne relation type also stay the same. I could instead rename the enum members to carry a "My" prefix, but that would disagree with the sibling classes and with other code that uses EntityType. Changing the call sites is the narrower choice.

Other entity classes that still use the "My"-prefixed EntityType members need the same change. I should search the DAL for any remaining "EntityType.My" references. A test should build a query with each of these two prefetch paths and check that the related BienDong and SoBienDong entities come back attached to ChiTietSoBienDong. It should also check that the element's entity type values equal the plain enum members.